Job notification settings disappear when they pass through the data contract. Whether email, page, net send, event log or auto-delete is enabled, and the operators and levels for each, reach the other side empty or default. Clients need these values intact to display and edit a job's notifications.

Jobs_Notifications carries the [DataContract] attribute, but none of its properties has [DataMember]. Under DataContractSerializer's opt-in model, only members marked [DataMember] are serialized. So an instance crosses the wire as an empty element. The receiver gets false for IsEmail, IsPage, IsNetSend, IsWindowsAuthenticationEventLog and IsAutomaticallyDeleteJob, and null for every operator and level string. I could drop [DataContract] and fall back on implicit public-property serialization. That would break the explicit-contract convention the namespace appears to follow, so I'll mark each of the thirteen properties [DataMember] instead.

I'm not setting Name or Order, so the element names follow the property names. I should check whether other classes in this file, and whatever contains Jobs_Notifications, mark their members the same way. A round-trip test through DataContractSerializer should show that every boolean set to true and every non-null string, such as EmailOperator and DeleteLevel, comes back unchanged.